The StatCom controller window shows the diagram of the current control mode as a plain, static picture. It builds its own smooth-image control and exposes only a Picture property, so it cannot show the connection overlays that other instrument diagram windows in the suite already show. The window should behave like those connection-diagram windows, with the controller diagram and its connections displayed the same way. This gives users a consistent view across instruments and means the StatCom window no longer needs its own copy of the picture-hosting code.

Right now LVStatComControllerForm derives from LVForm. In its designer code it creates an LVSmoothImage called pictureDiagram, docks it to fill, sets a window background and Zoom size mode, and adds it to Controls. A public Picture property passes through to pictureDiagram.Image. That property is the only reason the file uses System.Drawing, apart from the fully qualified designer references. The constructor registers a SettingsChanged handler on "CtrlMode", and the event handlers probably set Picture when the control mode changes.

What I need is for this window to be a connections form. There seems to be an LVConnectionsForm base in RaltaLia.Windows.GuiComponents that already hosts the diagram picture and its connection handling. I could keep the local LVSmoothImage and add overlay logic here, but that would copy what the base class already does and keep a second picture control competing with the base's control. So I'm deriving from LVConnectionsForm. I'm removing pictureDiagram, its BeginInit/EndInit calls, its designer setup and the Picture property, and the form keeps only its own size, title and window flags. I'm also dropping the System.Drawing using and adding the GuiComponents namespace.

The risky part is the Picture property. The event handlers and any outside callers have to keep compiling, which only works if LVConnectionsForm exposes a member with the same name and a compatible type. I still need to check that, and check whether the base docks its picture and uses zoom sizing the way the old control did. Otherwise the diagram at the 800×340 client size could render differently. I also need to make sure the base's designer layout isn't overridden: the SuspendLayout/ResumeLayout pair here should be harmless, but any control-collection work in the base has to run before or alongside this InitializeComponent. The class summary should say that the controller now appears in the form's picture.

For testing, I'd open the form, change CtrlMode in settings, and confirm the displayed image switches to that mode's controller diagram. I'd also confirm the form no longer owns a separate image control, so only the base's picture area is visible, and that TopMost, ShowIcon, ShowInTaskbar and the hidden size grip are unchanged.